The refactoring wizard example currently runs only one scenario: a rename of a class followed by a safe delete, carried through the WinForms refactoring host. Two other wizard pages, change signature and move to folder, are never opened through that host, so nothing shows that they work there or that the user's choices on them reach their models. The example should run those two refactorings as well, one after another through the same host, with scripted user input on each page. It should report success only if every workflow is executed.

Today Main builds the ExampleWorkflow on a bare `new Solution("Example")`. It starts that workflow from the main window's Shown handler and then starts a 150 ms timer. On every tick the timer finds the open RefactoringWizardForm, lets Act play the user's part and clicks Next. When no wizard form is open, it stops the timer and closes the main window. The exit code depends on workflow.Executed alone. Because of that shape there is no place to start a second refactoring: the moment the first wizard closes, the application ends.

The simplest fix is to treat "no form open" as the moment to start the next pending workflow. I put the rename/safe-delete workflow, the change-signature workflow and the move-to-folder workflow into a Queue of IRefactoringWorkflow. On a tick with no form, I dequeue one and hand it to WinformsRefactoringActionHostProvider.ExecuteRefactoring, then return. The window closes only once the queue is empty. The Shown handler then only starts the timer, and the first workflow starts on the first tick like the others. I prefer this to chaining a start from each workflow's Execute or nesting Shown handlers. It keeps the single tick-driven loop, and each refactoring really runs through the host one after another, the way a user would start them. The exit status becomes the AND of the three Executed flags, with the message changed to match.

The new workflows need a code model. The change-signature one is built with CSharpLanguage.Instance and probably reaches PsiServices through the solution. So I add a public CreateSolution helper that creates the Solution and registers a PsiServices bound to it. The tests also call Program.CreateSolution, so it has to be public and static. The change-signature page also probably resolves ActionManager, and its completion picker resolves the tooltip, popup-window-context and popup-window-manager components from the shell. So I register those instances themselves, the same ones passed into CompletionPickerEditComponents, and add an ActionManager. Creating them twice would leave the shell and the picker holding different objects.

Act needs two new branches, placed before the rename-overloads check. When a ChangeSignatureWindow is on the page, ChangeSignature prefixes the name with "Get". It clicks Add, then Move Up, focuses the first node of the ParametersListControl and clicks Remove. It prints the preview text box after each step so the output shows how the signature evolves. Finally it picks the create-proxy radio. When a MoveToFolderPageControl is present, MoveToFolder sets the folder picker first to an empty string and then to "Model/Moved". Each time it prints whether Next is enabled, to show that an empty folder keeps Next off. It then chooses the flat layout, clears fix-visibility and sets search-in-related-files. The argument mapping: change signature gets args[1] and args[3], the new name and the first member. Move to folder gets args[1] and args[2], the class's new name, since the rename has already happened, and the derived type.

One edge case is that if a workflow never opens a form, the loop simply moves on to the next one. Executed then stays false and the exit code becomes 2, which is the signal I want. The usage comment in the summary needs updating to describe the two extra runs.

The tests should pin down that each page writes the user's choices into its model. For change signature that means the name, return type, proxy flag, the parameter list after add/move/remove, and the exact preview string. For move to folder it means that an empty folder keeps Next disabled, and that the folder name, separate-files, namespace, visibility and related-files options all land in the model. It also means toggling a tree node includes the derived type. In each case Next must leave the workflow executed.